The local-infile detector keeps the cached LOCAL INFILE result on the operation's settings. The rest of the bulk pipeline now reads per-destination state from the context's destination table instead. The detector should store and read its cached result in the same place, so it stays consistent with the rest of the code.

Right now LocalInfileDetector checks context.Settings.LocalInfile. While that value is unset, it probes the server when a connection exists and writes the result back. It then passes LocalInfile.Value as BulkCopyDisabled to the BatchPlanner. The surrounding code is moving its table-level data (SequenceName, IdentityColumn, Columns) to context.DestinationTable. This detector still uses Settings, so it is the odd one out. I'll move all three touch points to context.DestinationTable.LocalInfile: the HasValue check, the write-back and the Value read. The cache-then-reuse logic stays exactly as it is.

The null-connection case still has to store false, so Value cannot throw. It also matters that the check, the write-back and the read all go through the same property. I still need to confirm that DestinationTable exposes a settable nullable bool named LocalInfile and is non-null by the time this detector runs. A test should cover three things: a first call caches the probe result on DestinationTable, a second call does not query the server again, and a null connection ends with BulkCopyDisabled set to false.